The Invoice totals are exposed under misspelled names, TotalAllTaxInclude and TotalWithouTax. These names leak into the serializer, the view models and the tests, and they do not match the item-level TotalAllTaxIncluded. The public names should be spelled correctly and consistently everywhere, so the API reads clearly.

Invoice currently computes TotalAllTaxInclude as the sum of each item's TotalAllTaxIncluded. TotalWithouTax divides that by one plus TaxRate, and TaxAmount multiplies TotalWithouTax by TaxRate. The math is fine. The problem is only the names. The invoice serializer already exposes properly spelled TotalAllTaxIncluded and TotalWithoutTax strings, but it reads them from the misspelled properties. That mismatch is confusing. I'll rename the properties themselves and not add correctly spelled aliases. Aliases would leave two names for the same value, and this is application code, so there are probably no outside consumers to keep working.

Every reference has to follow. That means the serializer, the Charged and Paid summaries in OrderGroupDetailsViewModel, and StatisticItemViewModel. While I'm in the statistics code, its GetB2CTotal calls become B2CTotal, so OrderGroup needs that member under the new name too. In the test, the invoice assertions must use the new names while keeping the same expected values, 46.5 and 38.75, with TaxAmount at 7.75. Any XAML bindings or other uses of these names still need a search.